The table packer used to read the system table's rows can't be trusted on large or edge-case data. Lists or strings longer than 32767 elements come back wrong, and so does an int 8 holding a positive value. Round-tripping such data must return exactly what was written, or large tables load incorrectly.

ConfigMsgPack writes a list or string longer than 32767 as array 16 or str 16, and a one-byte signed integer as int 8 (0xd0). When it reads these back, the values probably come out wrong. The likely cause is that the 16-bit length is read as signed, so anything past 32767 turns negative. A single-byte integer read the wrong way would also fail. I still need to read the actual decode paths to confirm which reads are off. The fix belongs in the packer's reader, most likely by reading those length fields as unsigned 16-bit values and decoding the int 8 byte as a plain signed byte.

The test should round-trip a list of 40000 small ints alongside a 40000-character string, and check that the list is equal and the string keeps its length. Both sizes are above 32767 but below the 16-bit limit, so they stay in the 16-bit formats. The test should also decode the raw bytes 0xd0, 5 directly and expect 5. That pins down the positive int 8 case without depending on which format the writer picks for that value.